Selling from the bag does not pay the right gold for every kind of card. Selling an equip, such as 皮盾, removes it from the bag but pays nothing, because the sale takes no price from the Equips table. Materials such as the 齒輪 stack are also not covered by any sale test. An equip sale should pay its Equips-table price, and a material sale its Materials-table price, in the same way items already pay their Items-table price. Players should get what the data says a card is worth, whatever tab it sits in.

Today the board test sells 皮盾 from the equips tab and expects TextNumber to stay at 5000, with a comment that the Equips table gives no price. It then sells two 回復藥 and expects 5100, which is 2 × 50 from the Items table. The full-stack test sells all five 回復藥 and expects 5250. So items are priced, but equips pay nothing, and materials have never been sold through the count dialog in a test. The sale path probably reads the price only from the Items table, or from whichever table it assumes. An equip card then gets nothing, and a material card may not be priced correctly either.

The fix I want is for the sale to look up the price in the table that matches the card's kind: Equips, Items or Materials. The other way would be to treat only items as sellable for gold, or to use one flat price. That would ignore data the tables already hold, and the bag already separates the three tabs, so keying on the kind is the natural route. The table data may also need prices filled in. That belongs to the data files and still needs a look there.

The tests have to follow the new numbers. The equip sale should now give 5100, from a price of 100. The partial item sale then lands on 5200, because the two potions add 100 on top. For the full-stack case I will switch from the potions to Material_01 齒輪 × 10 on tab 3. Moving the slider to 1 should sell the whole stack, so the card is gone from the screen and the gold rises by 10 × 20 to 5200. Together the two tests then cover all three tables. The partial-stack count still runs on items, and the whole-stack removal runs on materials. I will also extend the header comment to name the materials tab and its card.

The edge cases to pin down are these. The whole stack must leave the bag, not linger with a count of 0. A partial sale must leave the right remainder, and Label "3" stays asserted for 回復藥. No exception may be raised. Both tests check that run.Exceptions stays empty.